The substr script function's two string-length bound checks rely on the unclearly named helper class zYuZ. Across the codebase, string helpers and component types are moving to descriptive names, and this function should follow so it reads and builds consistently with the rest. Its behaviour must not change.

The substr handler in z8wZ checks the requested region twice. First it reports an error when start plus length exceeds the string's length, for example "abc" with start 1 and length 5. Then, when xgbQ.xE8cQ is set, it pushes "" only if the start alone lies beyond the end. Both checks get the length from zYuZ.length. The same Java-style string helpers are being called through JavaStringMethods in other places, such as the length handler zYwZ, zXhZ's sort-setting parsing and removePivot. So this file should call JavaStringMethods.length too. That keeps call sites consistent and doesn't depend on the old name still resolving.

This is a pure rename at the call site. The comparisons stay strictly greater-than. The error text (including its "arguemnt" typo) and the fall-through to zyuZ.substr stay as they are. zyuZ is a different, lowercase-y class from zYuZ, so I'm leaving it alone. A test should confirm the behaviour is unchanged. "abc" with start 1 and length 5 should still report the error. A start of exactly 3 should not trigger the empty-string path. A start of 4 should.